The import queue thread stops for good when any exception escapes its loop. One controller that fails to start, or any other glitch, halts all further RAL/RAREX event log imports until the process restarts. The queue should log the error and keep processing.

Right now QueueThread wraps the whole do/while loop in a single try/catch. Any exception inside an iteration, such as controller.Start() throwing while the queue is pumped, jumps straight to that outer catch. ExceptionTracker.Send reports it and the method returns. The thread is then dead while _running is still true, so queued controllers just sit there. I'll move the try inside the loop so each pass is guarded. The catch reports the error and then waits on _queueWait for the failure interval before looping. That wait stops a fault that keeps recurring from spinning the CPU. The loop still ends when _running becomes false.

Start() also gets its own try/catch. By then the controller has been dequeued and added to _runningControllers, so one bad controller shouldn't abort the pump for the others. I report it and pass it to AddFailedController so it follows the existing failure path. I still need to check that AddFailedController handles a controller that is still in _runningControllers, and that it is safe to call from this thread. A test should make Start() throw for one controller and check three things: later controllers still start, the failed one is recorded, and the thread keeps running.